If the action run through the picker's single-entry guard throws, the guard never resets its running state. Every later picker tap is then silently ignored until the view model is recreated. The guard should always release after the action ends, whether it succeeds or fails.

LockWrapper checks IsRunning and sets it to true. It then awaits taskToRun and sets IsRunning back to false only on the line after the await. An exception from taskToRun skips that line, so IsRunning stays true and every later call falls through the if without doing anything. The doc comment even admits this. The fix is to wrap the await in try/finally and clear IsRunning in the finally block. That way the exception still reaches the caller, and the guard resets on success, on failure, and on cancellation exceptions alike. I don't want a catch here, because swallowing the error would hide failures from callers. I'll update the comment to match.

The check-then-set race the comment describes stays as it is. This is only about releasing the guard. A test should make taskToRun throw, confirm the exception comes out of the call, and then check that a second call actually runs its task. It should also confirm that IsRunning is false afterwards.